The manpower side panel's refresh method and its arc-to-baseline curve code are hard to read and maintain. Locals carry names like num, num2 through num8, agency, agency2, agency3, propertyValue and troopWeight2, which say nothing about what they hold. One conversion uses the bare literal 0.017453292 where a named degrees-to-radians constant exists. I want these locals renamed so they describe their contents: troop weights and shares, enroll costs, manpower stock, the slice's middle angle and radius, and the rim and row coordinates. Behaviour, text and layout must stay exactly the same.

Right now the refresh path gets the three troop weights from DepartmentOfDefense for Infantry, Tank and Plane. It adds them up, and when the sum is greater than zero it divides each weight by the sum, otherwise each share is 0. It writes the shares into the three labels. Then it resets currentAngle to 0 and calls BindValueAndCurve once per troop type, in the order infantry, tank, plane. After that it calls CalculateEnrollCosts on DepartmentOfTheInterior, which returns a total and fills two out values. It builds the localized description from those values, reads the current and maximum manpower stock, and runs the enroll button's failure checks in priority order. The logic is sound. The problem is that every intermediate value is a numbered local, so a reader has to trace each one back to where it was assigned. The existing comments are there mostly to make up for that.

My plan is a rename-only pass. The weights become infantryWeight, tankWeight and planeWeight, and the sum becomes totalWeight. The shares become infantryShare, tankShare and planeShare. The agencies take names that match their types. The out values become influenceCost and empireGrowthCost and the return value becomes enrollCost. I'm matching the order of the Localize arguments, and the CannotAffordEmpirePoints argument is the first out value. The negated value passed by ref to IsTransferOfResourcePossible becomes influenceWithdrawal, because the comment says it is checked as a withdrawal of empire points. The localized string becomes description, and the stock reads become manpowerStock and maximumManpowerStock. I'm keeping the existing comments, since they still explain ordering and intent that the names alone don't.

In the curve method, num is the midpoint of MinAngle and MaxAngle, so it becomes middleAngle. num2 is half the arc's width, so it becomes radius. num3 is the angle converted to radians, so it becomes angleRadians. The second global rect becomes baselinePosition. The offsets of the rim point relative to the baseline become rimX and rimY. The constant 0 and half the baseline height become rowLeft and rowMiddle, which matches the comment about the row's left edge and vertical middle. I could pull the repeated AgeUtils.CurrentUpscaleFactor() calls into a single local or introduce helper methods, but that would go beyond renaming. I'd rather keep the change easy to review line by line.

The one thing that isn't a pure rename is replacing 0.017453292f with Mathf.Deg2Rad. That constant should be the float value of π/180, so results probably match to float precision. I'll check its exact value before assuming a bit-identical result. Any difference would only shift curve endpoints by a negligible amount.

The edge cases stay as they are, and I'm not trying to change them. All-zero weights still give shares of 0. The order of the failure checks is unchanged, so only the first failure reaches the tooltip. The ref argument is still a negated copy, so whatever the treasury method does to it doesn't touch influenceCost, which is later shown in the failure message. Nothing outside these two methods should need editing, because all the renamed identifiers are locals. I'll still compile to confirm there are no name collisions, for example with parameters or the x and y locals in the curve method.

For verification, a test or manual check should cover the following. Weights of 2, 1 and 1 should still produce shares of 0.5, 0.25 and 0.25 in the labels and arcs, and all-zero weights should produce zeros. The tooltip should pick the right failure for full stock, for a zero enroll cost, and for an unaffordable cost, and in that last case it should pass the influence cost as its argument. The curve's four points should be placed the same as before for a known arc angle and baseline rect.